The property-name constants that the DTO setters pass to change notification are referred to as "keys" (PropertyKeys). They are really property names, and the term is misleading next to other key concepts in the code. Every DTO, including ImoveisRuraisDTO, should refer to these constants by a name that says what they are, applied the same way across the generated DTO layer.

Each DTO property setter compares the new value with the backing field, returns early if they are equal, and otherwise assigns the field and calls NotifyChanged with a constant from PropertyKeys. In ImoveisRuraisDTO this applies to Itens and Municipios. The constants are property names and are used as such, so I'm renaming the container to PropertyNames. The early-return equality checks and the setter shape stay as they are. Only the identifier passed to NotifyChanged changes. Since the same pattern repeats in CategoriaDeImobilizadoDTO, ContaDeAdiantamentoDTO, EmpenhoDTO and others, the rename has to cover every DTO at once, or the build breaks.

Wherever PropertyKeys is declared, probably in or near DTOBase or a generator template, it has to be renamed too. I also need to check any subscribers that match on these constants. Leaving an alias would avoid the breakage but keep the confusing name, so I'm doing a clean rename. A test should confirm that setting Itens or Municipios to a different value raises a notification carrying the same name string as before, and that setting an equal value raises none.